Hovering over a point on a chart should show a readable tooltip: the curve's label, then the channel name on a bar chart or the time on a line chart, then the value. Without this, users cannot tell which channel, time and value a point stands for.

Right now the chart form probably leaves hover text to ZedGraph's default. On a line chart the X value is an XDate number, so the raw value means nothing to a reader. I'll give the form a point-value handler that takes the curve and point index. For a BarChart it reads the X axis TextLabels at that index, because the bars are placed by category. For every other type it turns point.X back into a DateTime and formats it with GraphConstants.DATE_AND_TIME_FORMAT, the same format the builder now uses to parse the time column. The result is the label, X text and Y, one per line.

Any chartType that is not BarChart falls to the date branch. If the form still holds MULTIPLE_GRAPH, it gets dates, which fits, since that type is built as a line chart. The bar branch assumes TextLabels has an entry for every point, so that needs a check. The handler still has to be hooked to the control's point-value event with tooltips turned on. The GraphicsUtility.UI.Utility import looks unused now and can go. A test should hover a line point and get a formatted time, and hover a bar and get its channel name.